The account statement test in AccountsTests sets up its item by passing an empty byte array as the item image to CreatUpdateItem. That is not how a real item without a picture is stored. The fixture should reflect "no image" the way production code expresses it, so the test exercises realistic data.

The test creates an account through Update_Accounts and then an item through CreatUpdateItem, passing new byte[0] in the image slot. An empty array is still a value, so the item ends up with a zero-length blob rather than no image. The image has nothing to do with what an account statement test verifies. I suspect the data layer handles null differently from a zero-length array, probably mapping null to a database null, but I still need to check that in CreatUpdateItem. If so, the fixture is creating a state the application normally does not produce.

The fix is to pass null for the image and leave every other argument alone, so the account, item code "ACC-IT1", unit "PCS", price 25 and the DataTable lines stay as they are. Before relying on this, I need to confirm that CreatUpdateItem and anything that reads the item image accept null without throwing. The test should still pin down the statement result itself, not the image.